The game table settings screen has no persisted values for its toggles: straddle, auto-muck, auto-post blind, auto-reload credit, vibration on turn, fold to any bet, run it twice, mute game sound, mute emoji sound, and hide hand strength. The choices should survive app restarts, each with a sensible default.

This static settings class already keeps persisted values as properties that call Get with a default and Set with the value. There are player-state flags such as IsPlayerAllIn and table theme strings such as TABLENAME and CARDDECK. The in-table toggles have no backing properties, so anything the user picks is probably lost when the session ends. I'll add a "Game table" region of boolean properties in the same Get/Set style instead of adding a separate store. That way the keys and persistence behave the same as the other settings.

The defaults matter most. Auto-muck, auto-post blind, and vibration on turn default to true. The rest default to false. A test should check each default on a fresh store and check that a set value reads back. Some names are odd: AUTOMUCK is all caps, and IsAutopPostBlind and IsVibrationOnturn are misspelled. Since Set probably keys storage on the property name, I'll keep these names as written. The settings UI and game logic still need to be wired to read and write these properties.